A freshly constructed charge record in the parking lane logic has no entry record attached and is not flagged for immediate charging. Code and tests that build one and then touch its entry record, or expect it to charge, misbehave. New charge records should start usable and chargeable by default.

Today the charge entity in ElsaFen.Common.Entities leaves Park_recordin null after construction, and NeedNowCharge starts as false. Anything that creates the entity and then reads or sets fields on its entry record has to remember to allocate one first. Anything that relies on the default charging decision quietly skips charging. The lane processing run by RealTimeWatch, which the new lane tests exercise end to end, probably builds these objects in several places. A null reference or a missed charge there is easy to hit. Park_ticket_record is already initialized to an empty list, so initializing Park_recordin the same way fits the existing style better than adding null checks at every caller.

Park_recordout and newpark_recordin stay null. Callers that test Park_recordin for null to mean "no entry found" now need a look, because an empty park_recordin replaces that null. Mapping code may also overwrite the default, which is fine. A test should pin down that a new instance has a non-null Park_recordin and that NeedNowCharge is true, and the lane tests should show a temporary car at the exit being charged.